The pickup date and time built from each record come out wrong. The time part repeats the pickup date instead of using the pickup time, so the displayed value is wrong or fails to parse. It should combine the pickup date with the pickup time, like the other dates.

For each record, the code builds several formatted date-times by joining a date field and a time field and passing the result to Global.SqlToDateTime. The scheduled, closing and sending dates pair DataProg with OraProg, DataChiu with OraChiu, and DataInvio with OraInvio. The pickup date is different: it joins DataRitiro with DataRitiro again. The string fed to SqlToDateTime is therefore a date followed by a date, and the pickup time is never used. Depending on how SqlToDateTime parses, this probably gives a midnight time or an error. The fix is to use OraRitiro as the second part, matching the pattern of the other three fields.

I keep the empty-date check on DataRitiro as it is. One thing I still need to look at is what SqlToDateTime does when OraRitiro is empty while DataRitiro is filled. A test should check that a row with a known pickup date and time produces the "g" string containing that exact time.